Message popups and achievement-status checks pass or compare bare zeros, e.g. for "no follow-up action" on a message. Readers cannot tell what a 0 means. Call sites and defaults should state the intended meaning by name so behaviour is clear and typos are less likely.

In SongItem, when a local song's file is missing, the code calls Util.ShowMessage with the localized MISSING_SONG_FILE text plus the path, and passes a literal 0 as the setFunc argument. That 0 probably means "no follow-up function", but nothing at the call site says so. Util.ShowMessage and MessagePopup.Set default setFunc to 0 as well. AchievementObj.UpdateStatus also compares a status to 0. I want each of these to use the named enum member, (int)FUNC_MESSAGE.NONE and AchievementStatus.NONE. I keep the int parameter and cast, because changing the signature to the enum type would touch every caller.

The behaviour should be unchanged as long as FUNC_MESSAGE.NONE and AchievementStatus.NONE really are 0. I need to check that before relying on it. A test should confirm that a missing-song message still closes without running any follow-up action. It should also confirm that an achievement with no saved status is still recomputed.